The `ProjektModul.Aufgaben` file pulls in many using directives for namespaces and modules it never references, such as `QMSModul`, `DocumentsModul`, the calendar, design and menu namespaces. This clutters the file and ties it to assemblies it does not need. Only the imports the code actually uses should remain.

The header imports a long list of namespaces, and most of them are unused by the code in this file. Among them are `QMSModul` and `DocumentsModul`, plus several `WindowsControlLibrary` sub-namespaces: XmlTranslate, ControlBase, SortedObservableCollection, CalendarAddin, CalendarControl, Design, Global, Security, DataTable, Menu and BaseForms. Other files under the same effort are shedding unused imports too, such as the `Mgmt` alias for `PersonalModul.Mgmt` and the Settings and Events namespaces. So I am trimming this header the same way rather than touching any logic.

I keep the DatabaseLibrary, System.Linq, System.Text, Base, Benutzerverwaltung, Helper, Globalization, Misc, Windows.Forms and PersonalModul imports, because those are probably still referenced. There is one risk. A removed namespace might still provide an extension method or a type that resolves only by name, and that would surface as a compile error, not a behavioural change. So the real check is that the project builds cleanly. Nothing at runtime should change.